The Game class keeps its three card-pile arrays under the names __tableau0, __foundation0 and __freecell0. The trailing zero means nothing: each kind of pile has only one array, so the suffix hints at a numbered family that does not exist. It makes the hint, auto-collect, win-check, load, deal, move-target and left-handed mirroring code harder to read. I want these fields named plainly after the piles they hold, used the same way in every part of the partial class, with game behaviour unchanged. The settings tests that read these fields by name must keep passing.

The partial class Game declares Stack[] __tableau0, __foundation0, __freecell0. These arrays are filled when the board is built: four free cells whose stacks are initialised with negative indices (-i - 1), four foundations with indices 0 to 3, and eight tableau columns with indices 4 + i. Everything else refers to them. ShowHint looks for cards that can go to a foundation or from a free cell to a column, and for tableau runs that can move. The loading routine clears and refills all three from saved status. SetCards deals the cards round-robin across the eight columns. CheckAutoCollect and the auto-collect coroutine check and move cards to the foundations. The win check scans all three. A separate part computes legal drop targets, and another mirrors foundation and free-cell x positions for left-handed play.

Nothing is broken. The problem is only the name. The "0" suffix looks like there are other arrays of the same kind, and there are none. I want to rename the three fields to __tableau, __foundation and __freecell and change nothing else. No logic, bounds, constants or offsets change. The hint offsets built from TABLEAU_OFFSET_OPEN, the 13-card foundation checks, and the loops fixed at 4 and 8 all stay as they are.

I thought about going further and giving the fields conventional C# names, or exposing them through properties. That would touch many more places and mix a style change into what should be a mechanical rename. Keeping the double-underscore prefix matches the other fields next to them, such as __cards, __deck and __hint, so the declarations stay consistent. A plain rename keeps the diff easy to review: every use maps one to one.

Since Game is partial, I have to change every piece that uses these fields, not just this file. That means the declaration and initialisation in the setup part, the drop-target code, the left-handed mirroring method, and this file's hint, load, deal, collect and win logic. The compiler will catch any use I miss, because the old names will no longer exist. That is the main benefit of doing it in one sweep. One case it won't catch is anything that looks the field up by string. The JobTests settings test uses Play.Field<Stack[]>("__freecell0") and "__foundation0" through reflection. Those strings must be updated or that test will fail at runtime rather than at compile time. I should also search for any other reflection or string lookup of "__tableau0" in test helpers, such as whatever backs player.Pile, because those would also break only at runtime.

Behaviour should be identical, so I don't need new tests. The existing settings test already pins down the key point: after toggling Left Handed, the first free cell's x position is mirrored, and after rebooting from the saved folder both the free-cell and foundation positions stay mirrored. With the strings renamed, that test checks that reflection finds the new field names and that the mirroring still runs. A run of the wider suite covering hints, dealing, auto-collect and winning would confirm that the rename left play unchanged.

The edge cases to watch are only missed uses: a string lookup left with the old name, or some editor or serialization reference to it. These arrays are built in code rather than assigned in the inspector, so probably no scene or prefab data refers to them, but a quick search for the old names across the whole project before finishing is cheap.